The voucher-issued, voucher-received and points payment methods are listed, but their descriptions never get filled from the database. Their codes are not shown under the names the shop gave these payment methods. Each of these three should show the document name stored for its payment method.

When this routine loads the payment methods, it fills dttFormasDePago and accepts the changes. Nothing in that block sets strDescripcionValeEmitido, strDescripcionValeRecibido or strDescripcionPuntos. So wherever those descriptions are read, they keep whatever they held before, probably empty. The codes strCodigoValeEmitido, strCodigoValeRecibido and strCodigoPuntos are already known at this point. Their names just need to be looked up in FormasDePago.

I'll read FormaDePago and DocumentoDePago from FormasDePago through VGSQL.ExecuteSQL2DT. Then I'll loop over the rows and assign each description when the row's code matches. I'll compare the values as strings, in the same conditional block, right after AcceptChanges. I'm querying the table again instead of reusing dttFormasDePago because I'm not sure that table carries DocumentoDePago. That needs a check.

If a code has no row, its description keeps its previous value. If two codes happen to be the same, both descriptions are set from that row. A test should set DocumentoDePago for the voucher and points methods and check that each description matches.